Two problems show up in the media and room behaviour. When a room with AutoCombine merges its child meshes into its own mesh, the room's own geometry is thrown away. The merged vertices also land in the wrong place whenever the room is moved, scaled or rotated, so combined rooms draw offset or twisted. After combining, everything should appear exactly where it was before. Separately, a trigger area that swaps objects when something leaves reacts as soon as any one body exits, even while another is still inside. It should wait until the area is actually empty.

Today AutoCombine writes vertices that are effectively in world space into the root's MeshFilter. My current test even asserts that: with the root at (1,0,0) and scale 2, it expects the root's mesh vertices to equal the parts' world positions. That mesh is then drawn through the root's own transform, so the position, scale and any rotation get applied a second time. The root's existing mesh is also simply replaced rather than merged. Nobody noticed because the test root had no mesh and no rotation, and the assertion checked raw vertex values instead of where things are drawn.

The fix I want is for the combine to work in the root's local space. Each part's vertices go through the part's local-to-world matrix and then the inverse of the root's matrix, and the root's own mesh is included as the first submesh/instance. I'd rather express the test as an invariant than as hand-computed numbers. I capture the world-space positions of every drawn vertex (root first, then the parts) before the tick, and require that the root's combined mesh, pushed through the root's localToWorldMatrix, reproduces that list. I also pin the "before" list explicitly: the root's up vertex, rotated 90° about y and scaled by 2, sits at (1,2,0). That guards against the helper itself being wrong. The test reads sharedMesh, so whatever the combiner assigns is what gets checked. The parts must still be deactivated, and the root must stay active and keep the first part's material.

For the trigger area, the current code probably flips state on any exit event. So a second rigidbody entering and then the first one leaving already shows the shown object. The area needs to track occupants, most likely by counting or keeping a set of colliders, and only react when the last one leaves. Comparing entries with exits is an edge case worth considering if an object is destroyed or disabled while inside.

The test extends the existing scenario. A second visitor enters, and the first leaves while the second is still inside; shown must stay inactive. Only after the second also moves away do shown become active and hidden stay off.